Callers on other threads can see the legacy-folder migration as finished while it is still copying old settings and history, so they read or write the new folders too early. Ensure nobody proceeds until migration is truly complete, without retrying it on every access.

Right now, inside the MigrationLock block, migrationChecked is set to true before either Migrate call runs. The comment explains the intent: a failure should not be retried on every access. But there is also a fast path that checks migrationChecked without taking the lock, and it probably sits just above this block. A second thread can see the flag as true while the first thread is still copying the Roaming or Local folders. That thread then goes ahead and touches the new CYMERIX folders before the old data is in place.

I'll move the assignment to after the Local migration, so the flag only turns true once both folders are done. Retry storms aren't a concern, because Migrate swallows its I/O and access failures. A normal failure still sets the flag, and each folder keeps its own marker. Only an unexpected exception would leave the flag false and cause a retry, which seems acceptable. I should check that migrationChecked is volatile or that its read is otherwise correctly fenced. A test should run concurrent accesses while a slow migration is underway and confirm none of them returns before the copy finishes.